The typed dataset class in the HotelMaster namespace keeps its thirty-five foreign-key relations in fields named only by number, relation1 through relation35. Nobody reading the class can tell which field holds which relationship, say between unit allocations and reservations, without matching each number to its setup code. Every relation field should instead be named after the foreign key it represents, following the FK_Child_Parent convention the schema already uses. Readers and the designer tooling should then be able to see at a glance which relation a field holds.

Right now the class holds thirty-five private DataRelation fields, numbered relation1 to relation35. Each one probably gets assigned once during relation setup and then read wherever a typed row finds its parent or child rows. The numbers carry no meaning. To learn that a field links AccomFolioChargeItems to AccountTypes, or UnitAllocations to Units, I have to look up where it is built. That makes the file hard to review and easy to break when a relation is added or reordered.

The relations already have names in the schema, such as FK_AccomFolioChargeItems_AccountTypes, FK_Payments_Reservations and FK_UnitTypeStandardFeatures_UnitTypes. The clearest fix is to name each field "relation" followed by that constraint name. That matches how typed dataset code usually names these fields, and it makes the field name carry the same string as the DataRelation's own name. I am not adding a comment beside each numbered field or a lookup table, because both would drift as soon as the schema changes. I am also not renaming the fields in some shorter ad hoc style, because tying each name to the constraint name removes any guesswork.

The main risk is pairing the wrong number with the wrong relation. The new names are sorted alphabetically by constraint name, running from AccomFolioChargeItems through UnitTypeStandardFeatures. I must not assume the old numbering followed that same order. For each numbered field I need to check which tables and columns its construction actually joins, and give it the name that fits that join. A swap would still compile while silently handing back the wrong parent rows. I also need exactly thirty-five distinct names so that no two relations collide.

Renaming only the declarations is not enough. Every place that uses these fields also needs updating. That includes where each relation is created and added to the Relations collection, and where it is re-fetched from Relations when the schema is reinitialised. It also includes the typed row accessors that call GetParentRow or GetChildRows with a relation, and those accessors may sit elsewhere in this file or in other files. The fields are private, so code outside the class probably does not refer to them directly, but I should still search the project for any leftover relationN reference. Any string name passed to the DataRelation constructor must stay the same, or serialised datasets and saved schemas may stop matching.

To test this, I would load the dataset and confirm that every relation in Relations has the expected name. I would also check that each relation's parent and child tables match the tables named in its field, for example that the Payments_Reservations relation has Reservations as its parent and Payments as its child. Parent and child navigation on a few typed rows should return the same rows as before the rename. A clean build with no remaining references to the numbered fields would confirm that no usage was missed.